Callers of ApplicationErrorHelper.HandleUnexpectedException use two different named arguments, useMessageBox and showPopup, for the same choice: whether the error is shown to the user. The forms should all use one consistent name, showErrorToUser, so calls read alike and are easy to find.

In this form, each catch block passes the exception to ApplicationErrorHelper.HandleUnexpectedException with the owner class, execution options class, null, the exception, false, and then useMessageBox: true. Other forms in the same namespace use showPopup: for the same flag, sometimes with a computed value such as exceptionLast. With two names for one idea, a reader cannot tell whether they behave differently. The plan is to settle on showErrorToUser. It describes the intent and does not tie the caller to a message box or popup, so the helper stays free to surface errors in some other way.

Because these are named arguments, every caller has to be renamed together with the helper's parameter, or the build fails. That includes the three call sites here and the ones in the related forms. The positional false argument and the boolean values stay as they are. Calls passing false or exceptionLast keep their meaning. I still need to search the whole project for any remaining useMessageBox: or showPopup: uses. A compile covers most of the checking, since any missed call site fails to build. A test would confirm that showErrorToUser: true still leads to the user-facing display and false does not.